The error-logging calls in RemoteReporter's catch blocks go through a helper method called `cnit`. Nobody reading the code can tell from that name that it records an exception, so each call site's purpose is hidden. The logging helper on SingletonHolder0384 should have a name that says it logs an error. Every caller should use that name. Behaviour stays the same: the same exception and the same context label ("ReadUserInfo", "GetMssqlLogin" and so on) get recorded, and the same fallback values are returned.

In RemoteReporter, every method wraps its work in a try/catch. Each catch hands the exception and a context string to SingletonHolder0384.cnit, then, except in ReadUserInfo, falls through to a default return. For the connection-string read that is whatever the string holds. For GetMssqlLogin it is false, and for GetMssqlLoginAsync it is a completed Task<bool> of false. The helper's name conveys nothing about what it does, though the arguments make clear it records a failure. I'm renaming it to LogError on the holder and updating the four call sites here. The arguments and control flow stay untouched, so the fallback returns are unaffected. Renaming is a better fit than adding a wrapper or an alias beside the old name, because two names for the same operation would keep the confusion alive.

Other files in the project probably call cnit too. A project-wide search is needed so the old name doesn't break the build somewhere else. Related files are getting the same readability pass: the tool-parameter members now use names like ExecuteCallback, HostParameters and Name. A rename can't be tested much beyond compiling. A useful check is that GetMssqlLogin, with the login helper forced to throw, still returns false and produces one logged entry tagged "GetMssqlLogin". Calling LogError directly should record the same output cnit used to.